When several queued event scores are submitted, all of them are marked as in-flight, even though only the first one is actually sent. The tracking of what is being submitted should match what the request carries, so that the unsent scores are not treated as submitted.

Right now the loop over ScoresToSubmit adds an EventScoreInfo to TheseScoresAreSubmitting on every iteration. It also builds a SubmitScoreRequest from each entry. The actual send only goes out for the first score, though, so the submitting list ends up claiming entries that never leave the client. That list is probably used to reconcile state when the response arrives, for example to clear acknowledged scores. If so, the unsent scores could be dropped or counted as done. My fix is to record only index 0 as submitting and leave the loop and request building alone. I could instead restructure the loop to process a single score, but the other file changes may depend on the current shape, so I'm keeping this small.

The empty-list case is fine, because the loop body never runs. The response handler and any retry logic still need a look to confirm the remaining scores stay queued for a later pass. A test should submit two or more scores and check that TheseScoresAreSubmitting holds exactly the first one.